When a common data item's Chinese name changes, its range values are updated by replacing the text after the "UI:" marker. If a stored range value has no "UI:" marker, the update corrupts it: the first two characters are kept and the rest is replaced. Values without the marker should be left exactly as they are, both for UI ranges and for model-number link rows.

In both places, UpdateUiRanges and the model-number link row handling, the code finds "UI:" with IndexOf. It splits range_value into name1, which is everything up to and including the marker, and name2, which is the rest. When name2 differs from a non-empty NameCnCom, it rebuilds the value from the kept prefix. When the marker is missing, IndexOf returns -1, so index + str.Length is 2. name1 then becomes the first two characters and name2 the remainder, and the value is overwritten with those two characters plus the new name. A value shorter than two characters would probably make Substring throw instead.

One option is to prepend "UI:" when it is absent, but that invents a format the stored value never had. Since there is nothing after a marker to replace, I skip the entry with continue. Both splits sit inside loops, so this moves on to the next row and leaves the current one unchanged. The marker-present path stays the same. A null range_value would still fail at IndexOf; I am not changing that here. Tests should check that a value without "UI:" is unchanged and that "A UI:Old" becomes "A UI:New". They should also cover a value that starts with the marker, for both methods.